Each time a user browses server folders or files from a path field, the FormServerFolder dialog is created and shown but never disposed. Its window and related resources stay alive until garbage collection runs. Each browse should release the dialog once it closes, with no change to what the user sees or to how the chosen path is applied.

In the browse button's Click handler I create a FormServerFolder with the given mode and set a filter if one was passed. I then call ShowDialog(this) and copy FilePath into the text box when the result is OK. The instance is never disposed. A form shown modally with ShowDialog is not disposed when it closes, so every click leaks a form and its handles until a finalizer runs. The same pattern appears in ubExplorer_Click and uteDatabasePath_EditorButtonClick in other forms, so I fix those as well.

The smallest change is to wrap each dialog in a using block. Reading FilePath inside the block is still valid because the form has not been disposed yet, and the Cancel path keeps the existing text as before. I could cache a single dialog per form instead, but its mode and filter differ per caller and it would keep state between uses. A test should check that FilePath is applied only on OK and that the dialog is disposed on both OK and Cancel.